In the serial output window, incoming device text often does not show up, or shows up only partly, while reading is switched on. The File › Exit menu item also does nothing when clicked. The window should display whatever the device sends, and Exit should close the window. Both matter for monitoring a device and for closing the window without hunting for the title-bar button.

At present the read handler allocates a buffer of ReadBufferSize + 1 bytes, but calls sPort.Read with this.Len as the count. This means each pass reads at most Len bytes and ignores the rest of the buffer. If Len is smaller than what has arrived, or zero, the text is probably cut short or never shown. The fix is to pass readBuffer.Length and decode only the count actually returned as GB2312. Read returns whatever is available, so decoding up to count stays correct. Separately, the Exit item, oNOFFToolStripMenuItem, has its text set but no Click handler wired, so I add one that calls this.Close() and hook it up in the designer section.

The test should switch reading on, have a device send a string, and wait for it to appear in memoEdit1. It should then switch reading off, confirm the "Stop:" marker appears, check that later text does not appear, and check that Clear empties the memo. A second test should click Exit and assert the dialog is disposed.